Making the statistics window so short that the chart area has no usable height should not break redrawing. The window should survive this and simply keep showing its last chart. A test should cover redrawing at that size.

The chart drawing code sets height to panel.Height - 20 and then builds a new Bitmap(width, height). When the window is shrunk until the chart panel is 20 pixels tall or less, that height is zero or negative. A Bitmap cannot have such a size, so the redraw probably throws. I plan to return early when height <= 0, before any bitmap or Graphics is created. I prefer this to clamping the height to 1, because an early return leaves pb.Image as it is, so the last chart stays visible. It also runs before the new step that disposes the previous image, so nothing the picture box still shows gets disposed.

For the test, I am extending the existing statistics test after the Calculate assertion. It sets the window's ClientSize to the height of panel_options plus 10, which should leave the chart panel too short. It then flips checkBox_equalHeight and flips it back, which probably forces a redraw at that size, and restores the original size. No extra assertion is needed. The test only has to run through App.Do without an exception, and the later Clear All check continues afterwards.